In the in/out request control, when a group of employees is picked in the popup and OK is pressed, the group selection is cleared even if the save stops on a validation error. The user then has to pick the whole group again just to fix a field. Also, the request-date check accepts bad dates: a ten-character value that is not a real date passes, and so does a date of the wrong length. A failed group save should keep the selection so the user can correct the form and retry, and both checks should reject any request date that is malformed.

Today BtnOk_Click sees a non-empty MC.SelectEmp, calls SaveGroup, and then clears the collection and assigns a fresh empty ListItemCollection with no conditions. SaveGroup has its own validation and early exits before it gets to the per-employee loop. When it bails out, the user sees the error in lblErr, but the group is already gone. The next OK press goes down the single-employee path instead of retrying the group. SaveGroup returns nothing, so the caller cannot tell a validation exit from a real save attempt.

I don't want to change SaveGroup's signature or rework its early returns. Instead I'll add a private bool field, _groupSaveRan, to the control. SaveGroup sets it once the end time is computed and the counting loop is about to start, which is probably past its checks, though I still need to confirm nothing later can return early. BtnOk_Click clears the selection only when the flag is set. The control instance is likely rebuilt on each postback, so the field starts false for each click and does not need a manual reset. If that assumption turns out wrong, I'll reset it before calling SaveGroup. The clearing itself stays the same, including assigning an empty collection rather than null.

The date checks in the two validation methods combine their conditions with &&. That means they only reject a value that is both the wrong length and not a valid date. A ten-character invalid date gets through, and so does a valid-looking value of the wrong length. Switching to || rejects either failure, and the error text stays the same. Tests should cover a few cases: a group save that fails validation leaves MC.SelectEmp intact, and one that proceeds clears it. A malformed ten-character date and a wrong-length date should both set the date error in each validation method.